After a game, the animal screen's "total saved" figure stays at whatever it was when the game launched. Animals rescued during the session do not add to it. Likewise, an animal unlocked mid-session does not join the set of unlocked animals until the next launch, so it cannot appear with the others in play. The total should grow as animals are saved. A newly unlocked animal should be usable right away, the same as one that was unlocked at startup. Players expect their progress to show immediately, not after a restart.

Right now each Unlockable adds its stored saved-count to AnimalUnlockManager.instance.totalAnimalsSaved once, in its constructor. AddNumSaved then bumps only its own numSaved and writes it to PlayerPrefs, and the comment in the constructor even says the total stays unchanged. The two lists unlockedAnimals and unlockedAnimalModels behave the same way. LoadUnlockedAnimals fills them once, for animals already unlocked. CheckNewUnlock can flip an animal to unlocked and return it, but never adds it to either list. So both the running total and the unlocked set are frozen at load time.

The fix for the total is to have AddNumSaved also add amt to the manager's totalAnimalsSaved. The per-animal count and the total then move together. For the lists, I'll pull the prefab load plus the two Add calls into a helper, AddUnlockedAnimal. LoadUnlockedAnimals and CheckNewUnlock then share one path and the two lists stay in the same order. In CheckNewUnlock I call it only when un.isUnlocked is true after un.CheckNewUnlock() reports a change. A change that does not end in an unlocked state should not add anything. I still need to confirm that un.CheckNewUnlock() returns true only once per transition; otherwise an animal could be added twice. I'll also update both comments, which currently describe the old behaviour.

Tests should pin down two things. Saving animals raises the total that the animal screen shows during the same session. After reaching an unlock level, the new animal's id and model are in the unlocked lists exactly once.